Fetching a request's dependents recursively misbehaves. A dependent reachable along two paths is collected more than once. A chain that loops back to an earlier request recurses without end. The starting request can end up among its own dependents. Each dependent should be returned exactly once, and the call should always finish.

Right now, when `recursive` is set, the method loops over a snapshot of the direct ids. For each one it calls `GetDependentRequests` recursively with `includeData` and appends whatever comes back. Nothing checks for ids already collected. So a diamond (A→B, A→C, B→D, C→D) yields D twice. A cycle such as A→B→A keeps recursing, because each level starts a fresh recursive call. `requestId` itself can also come back as a dependent. Every nested call also does its own final `GetRequestsById` load, possibly with data, only for us to keep the ids.

I'd rather walk `ids` as a growing worklist with an index loop. Each id's direct dependents are fetched non-recursively and without data. An id is added only if it is not `requestId` and not already present. That bounds the work by the number of distinct requests, and one data load still happens at the end. `ids.Contains` is linear, which is probably fine for realistic graph sizes; a side set would be the alternative if they grow. Tests should cover a diamond, a two-node cycle, a self-reference, a three-level chain, and the `newIdOnly` filter still applying at depth.